Install logic conditions that use the comparison spelled "DoesNotExist" are not handled correctly, because the list of accepted comparison names has that entry misspelled. Manifest authors naturally write the correct spelling, so their checks misbehave. Correctly spelled "DoesNotExist" conditions should be accepted and evaluated like any other comparison, and show up in the qualification report with a proper status.

The qualification code keeps a string array of accepted Compare names: "ValueLessThan", "ValueGreaterThanEqualTo", "ValueLessThanEqualTo", "Exists" and others. One entry reads "DoesNotEexist", with a doubled e. A manifest that says Compare='DoesNotExist' therefore matches nothing in that list, and the check probably gets rejected or mishandled instead of evaluated. The natural fix is to correct the spelling in the array. I won't keep the old misspelling as an alias, since nobody should be relying on it. Whatever maps the array entries to actual comparison behaviour probably goes by the same text or position, so that mapping still needs a look to be sure it treats the corrected name as "property absent".

The existing manifest test is where to pin this down. I'll add a WarnIf on the 'Tests' property with Compare='DoesNotExist'. It carries a Value attribute, which that comparison presumably ignores. The test should assert that this WarnIf's Status is "Failed", and that the report's Status totals move to 8 tests and 3 failures. Success stays at 5, and iq.SuccessCount stays at 5 too. The existing assertions for FailIf, AbortIf, BypassIf and the osmajor check stay as they are, so the new condition shouldn't disturb how the others are tallied.